Several game tests each carry their own copy of the steps that end a stage. They apply the stage end panel once its Apply button shows and confirm the student source summary. In this test loop those two steps are even split apart by other panel handling. Both panels hold the clock, so any copy that drifts can stall a test. The tests should share one way of ending a stage that behaves the same everywhere.

In this loop I click Apply on the StageEndPanel only when its applybtn is active. Then I rename the cat, finish the graduation photo and close the exam result. Only after all that do I click Confirm on the StudentSourceSummaryPanel. Another test does the same pair of checks inline, right after Play.TakeTheExam. Both panels hold the clock, so the duplicates and their different ordering are a maintenance risk. I'm putting both steps into one Play helper, EndTheStage, next to TakeTheExam. It applies the stage panel when its button shows, then confirms the summary. Here it replaces the stage check, and the later summary confirm goes away.

This moves the summary confirm earlier in this loop, ahead of the rename, photo and exam-result handling. That should be fine, because the loop runs each tick and the summary check only clicks when the panel exists. Still, a test should pin down that a full playthrough reaches graduation without stalling on either panel. While in Play, I'm also folding the repeated message-box button clicking into one private helper. I'm dropping a leftover unused time local in another test as well.